Two problems sit in the table component's painting code. When the table hands its text font to the hosted Control, it assumes a paint pass is in progress. If the Control is set up outside painting, it hits a null paint context and fails. The Control should then keep its default font and not crash. Separately, the frame-style preview in the property editor creates a brown pen on every paint and never releases it. That leaks GDI handles each time the editor redraws, and it should not.

The code that configures the hosted Control copies the table's text color and, when Tabelle.Font is set, builds a System.Drawing.Font. To get the pixel size it calls mxCurrentPaint.TransformSize. But mxCurrentPaint is set back to null after the transformed drawing block, and the comment there already says the display-style font and the Control service must not be requested outside painting. So any path that reaches the font assignment while mxCurrentPaint is null throws. I'll widen the check to require both a non-null Tabelle.Font and a non-null mxCurrentPaint. I'm choosing this over inventing a fallback size with no transform, because without a paint context I have no correct scale. Leaving the Control's default font is the honest result. The comment will be reworded to say the Control keeps its default font. The color assignment stays as it is.

In the frame-style value painter, penLine is a new Pen(Color.Brown, 1.6f) created inside the try block and never disposed. Pens.Black is a shared stock pen and must not be disposed. I'll move the penLine creation above the graphics Save and dispose it in the finally block next to e.Graphics.Restore. That way every exit path releases it. A using block would also work, but the existing try/finally is the natural place for it.

A test should configure the Control while no paint is running, with a table font set. It should confirm there is no exception and that the Control's font is unchanged. It should also confirm that during painting the font still gets the transformed pixel size. Repeated preview paints should not increase the number of GDI objects.